The task pane UI tests currently cover loading the inspector tree, selecting a control view, and double-clicking a project property. Nothing checks the insert button, which is the main way users put PolyWorks data into a sheet. A break in inserting from a control view, a report item snapshot or a report table would go unnoticed. I want UI tests that click insert with A1 selected for each of these three items and confirm the expected formula or picture lands in the sheet. Separately, the polling and control-lookup helpers should be shared, because the update-window tests need them too.

Today this test class holds its own private WaitUntil, which polls a condition every 50 ms and fails the xunit assert once 20 seconds have passed. It also finds controls by casting the result of Controls.Find(name, true).Single() at each call site. A new UpdateFormTests class needs the same polling and the same lookup. Copying the helper a second time would let the two copies drift, so I am moving both into FormDriver as public static Find<T>(parent, name) and WaitUntil(condition). FormDriver already holds the Click helper that uses the same Find-then-Single pattern, so it is the natural home. Once that is done, the local WaitUntil goes away, every cast-and-Find site here calls FormDriver.Find, and the System.Threading using is no longer needed.

The bigger gap is coverage of the insert button. Select<T> already waits until btnInsert is enabled and the selected tab shows the expected display control. That gives a reliable point to act from. I am adding a small Insert() helper that selects A1 on the active sheet and calls PerformClick on btnInsert on the host thread, since WinForms controls must be touched on Excel's UI thread. It returns the sheet so the test can check the result. ActivePiece() walks the path Workspace, then project "Bracket A", then "Piece 002" through the existing Expand, which already waits out Loading placeholders.

There are three new facts. For a control view, I select the first visible cell of row 0 in dgDimensions and expect A1's formula to contain PW_ControlPropertyFromObject. I pick the first visible cell because hidden columns can't usefully be selected. For a report item snapshot, the insert should add a picture, so I wait for sheet.Shapes.Count == 1. For a report table, I select cell [1][0] of dgTable and expect PW_ReportTableValue in A1. Row 0 may be a header-like row, but I am only inferring that and should confirm it against the fixture data. Each of these is an observable end state in the workbook, not an internal call, so the tests pin down what the user actually sees.

Insertion likely runs asynchronously and may go through Excel macros. Every wait therefore calls session.Excel.WaitForMacros() inside the polled condition before reading the range or the shapes, as the existing double-click test already does. A single read would be flaky. The 20-second ceiling in WaitUntil covers slow tree loads as well.

Some edge cases matter. Selection has to happen on the host thread, so grid cell selection is wrapped in OnHost. The snapshot check counts exactly one shape, which assumes the fresh sheet starts with none. That should hold for the session's workbook, but it is worth a look. Insert reads ActiveSheet before selecting A1, so the sheet used for the check is the one that received the click.

The FormDriver version of WaitUntil calls Xunit.Assert and System.Threading.Thread with full names, so FormDriver needs no new usings. Beyond that, the existing tests should keep their behaviour unchanged, because only the helpers' location changes.